Saving and continuing a game has no test that covers the whole round trip. A broken Continue would be easy to miss: it could bring back the wrong player on turn, the wrong round number, lose the player's money, stats, licences, home, car or job, or forget the game's goals and where the camera or clock stood. I want a test that plays a game into some state, saves it, starts a different game, continues, and confirms that everything needed to pick up play again comes back unchanged. Then regressions in save and load surface immediately.

Today the game tests exercise play itself, but nothing checks that Game.SaveGame followed by Game.LoadGame restores the state a player actually sees. The save writes under UnityEngine.Application.persistentDataPath. I point that at a fresh temporary directory so the test neither touches nor depends on real save data. I start a game with Game.NewGame(1, true, 500, 5, 6) and dress up Players[1] with non-default values for Pleasure, Business, Money (a fractional 321.5), three of the four licence flags, a home of type "home", a car carrying consumedText, a Position item, an Employer and LastTaxCheckTurnNumber. I also set CurrentTurnNumber, currentPlayerPositionInList, PositionX and CurrentTime.

Before loading, I call NewGame again with entirely different arguments. That way any value that survives only because it was never cleared cannot pass the test. After LoadGame returns true, I read the player through Game.CurrentTurn.Player rather than by index. This pins down that the player whose turn it was comes back, not just that the list was restored. Its Id should be 2. IsComputerOnTurn should be true, which probably holds because the second player in that setup is the computer. HasBankAccount stays false, which catches flags being set wholesale. IsCurrentHomeHouse, the home value and consumedText[0] check that nested item data survives. The goals, PositionX and CurrentTime are compared as a group.

PositionX and CurrentTime are static and would leak into later tests, so I reset them to 0 at the end. Other statics are overwritten by the next NewGame anyway. Name, value and type fields use Unity-style lowercase, so the item serializer needs to handle those, and that needs a look if the test fails.